The base class for authenticated activities spells its broadcast-receiver field `_authenticationBroadcastReciever`, which is a misspelling of "Receiver". It sits right beside the correctly spelled `AuthenticationBroadcastReceiver` type. The mismatch makes the code harder to search and read, and it invites copy-paste errors. Other misspellings in the Droid UI code are being cleaned up at the same time. The wanted outcome is consistent, correct spelling with no change in behaviour.

Today the activity creates an `AuthenticationBroadcastReceiver` in `OnCreate` that calls `RedirectToLogin` and stores it in `_authenticationBroadcastReciever`. It registers that field with `LocalBroadcastManager` for the logout intent action when the `LoggedIn` preference is true, and it unregisters the same field in `OnPause`. The field name is misspelled, while its type name is spelled correctly. Searching for "Receiver" misses the field, and a reader can't easily tell the two apart.

The fix is a plain rename of the private field to `_authenticationBroadcastReceiver`. Every use is inside this class: the declaration, the assignment in `OnCreate`, the `RegisterReceiver` call and the `UnregisterReceiver` call. All four have to change together or the build breaks. Because the field is private, no subclass or other file can reference it, so there is nothing outside the class to update. Registration still depends on the `LoggedIn` check, and unregistration in `OnPause` is unchanged, so lifecycle behaviour stays exactly as it is.

The same sweep also renames `onPossitiveButtonClick` to `onPositiveButtonClick` on `AlertDialog`. That is a named parameter, so callers that pass it by name must be updated as well. Beyond a successful build, no new test is needed. At most, a check that a logout broadcast still redirects to login would confirm nothing regressed.